When a recurring transaction is being added or edited and the user leaves it, the recurring state is reset differently depending on the exit route. Going back to the menu can leave the edited record's TransID behind, so a later bookmark may be treated as that recurring record. Every exit route should end the recurring edit the same way.

Today the same few assignments are copied into several places, and the copies differ. The two shortcut handlers clear `isRecurringTrans` and `origRecurringTransID`, and zero `selTransID` only when `origRecurringTransID > 0`. The recurring search paths zero `selTransID` every time. The menu path clears the two flags but never touches `selTransID`. While a recurring record is edited, `selTransID` holds its TransID. So after leaving through the menu, that stale ID can be taken for a bookmark's or an invoice's.

I'll move the shortcut handlers' version into one private helper in the recurring region and call it from all five places. I'm keeping the conditional clear rather than the unconditional one, so a `selTransID` set for a non-recurring reason survives. The search paths used to zero it outright, so I still need to check that nothing there relies on that. A test should edit a recurring record, leave through each route, and confirm `selTransID` is 0 with both flags reset. It should also confirm that outside a recurring edit, `selTransID` is left alone.